When an exercise is saved to XML and loaded again, its InfoExercice text is gone. This silently drops information an author entered. Saving and reloading should keep InfoExercice alongside the statement and answer. Idx can stay unsaved for now.

The serializer writes Version, Info, EnonceExercice, ReponseExercice, Cache, CASMol and more as element strings. A comment admits that InfoExercice and Idx are skipped, so they are lost on a round trip. The reader handles each element by name in an else-if chain, so nothing reads InfoExercice either. I only want to fix InfoExercice. Idx is probably an in-memory index that doesn't belong in the file, so I'll narrow the comment to cover Idx alone rather than persist it.

I'll write InfoExercice right after EnonceExercice. Then I'll add a matching branch in the reader that uses the same Read-then-Text check as its neighbours. Because that check is shared, an empty element probably leaves the property as it was rather than setting it to an empty string. Files saved before this fix lack the element, so they should still load without it. A test should round-trip an object with a non-empty InfoExercice and check that the value survives.